The generated update builders each track whether a SET assignment has already been written, but every table class names that flag differently: joining, set, firstColumn, needUpdate, comma, isFirst, firstArg. Several of these names say the opposite of what the flag means; isFirst and firstColumn, for example, are true only after a column has been written. Reading or reviewing any one builder therefore needs a second look to confirm the logic. I want one consistent, accurate name for this flag in every update builder, with the generated SQL and parameter order left exactly as they are.

In this file's update builder a local bool called joining starts false. For each of COL_TYPE, FOR_INSERT, FOR_UPDATE and FOR_DELETE, the builder checks that the column exists in _TableObjectSchema.Fields and is not in DNUFields. It then appends "{1} COL = {0}COL " with ParameterPrefix and either "," or "SET", depending on the flag. After that it adds the parameter and sets the flag to true. So the flag really answers "has a column been written yet?". joining only hints at that. In the other classes, set, comma, needUpdate, isFirst and firstColumn read as unrelated or inverted meanings.

I'm renaming the flag to columnWritten everywhere because it states exactly the condition that is tested. I considered other shapes the code suggests, such as collecting assignments in a list and joining them with commas, or emitting SET once up front. Both would change how these builders are structured across many classes, and they invite behaviour changes such as empty SET lists producing different SQL. A pure rename keeps every AppendFormat string, every argument order and every parameter addition the same, so the risk is close to nil.

Across the other classes I need to catch every use of each old name. That includes the odd self-assignment forms, such as "bool set = set = false" and "firstColumn = firstColumn = false". Those stay as they are, only renamed; tidying them is a separate concern. Comments that mention the old names need updating too, like the ones naming comma and firstArg. In LABEL_TYPE_VAR the flag is set on the same line as the AppendFormat, which is easy to miss. Further classes beyond the ones listed here probably carry the same pattern under yet more names and still need a look.

Since behaviour should not move, tests should pin down the generated UPDATE text and parameter order. With all four columns present, the text should be "SET COL_TYPE = …" followed by comma-prefixed assignments for the rest. With COL_TYPE in DNUFields, FOR_INSERT should become the one that gets SET. With only some columns in the schema, parameters should still be added in placeholder order, followed by the key parameters. A clean build would confirm that no stale reference remains in code, but it cannot catch old names left in comments.